The reader waits on GlobalVariant.Player1Loaded and Player2Loaded before it drives the book, but the book control marks both players as loaded as soon as it is constructed, before it has been shown or drawn anything. The reader can therefore act on a book that is not yet on screen. The flags should turn true only once the control is actually visible, so that the wait means something.

Right now the BookCtrl constructor sets up styles, the background colour and the toolbar, then sets Player1Loaded and Player2Loaded to true at once. Because this control is what the reader treats as the loaded players, the reader's wait on those flags never waits at all, even when the control is not yet in a form or visible. I want the constructor to set both flags to false instead. Then, in OnPaint, after base.OnPaint, I set both to true. The first paint is the earliest reliable sign that the control is on screen. Handling Load or VisibleChanged would be an alternative, but a UserControl can become visible without ever being painted, so I tie it to paint.

Setting the flags on every paint is a cheap, idempotent write, so I don't need a guard. I also set them before the _hidden check: a hidden book still counts as loaded once it paints, because the toolbar and background are there. One edge case is that a second BookCtrl resets the shared flags to false when it is constructed, and they stay false until that control paints. That is probably acceptable. I still need to check that whatever waits on these flags pumps messages, because a blocking wait on the UI thread would now deadlock. A test should confirm the flags are false after construction and true after the first paint. I also update the class summary to describe the new timing.